Firmware status polling and module persistence are only tested on the easy paths. Polling is always driven from a thread with a running Dispatcher. Nobody checks that a poll started from a thread with no synchronization context still completes and reports its progress after an erase. Separately, nobody checks what persisting a slotted module returns when the controller answers with 404 Not Found, where an encryption key is probably expected. Both situations can occur in real callers. I want tests that confirm these calls finish with a defined status instead of hanging, losing progress or throwing.

Today `Poll` wraps `framework.PollFirmwareStatus` in `OnDispatcher`. Every poll in the test class therefore runs with a Dispatcher synchronization context. It also returns the progress list along with the final state. The erase test asserts `NoneInstalled` and ignores the progress list. If the framework posts its callbacks through a captured context, that could hide two problems: callbacks that never arrive when there is no context, and progress that never reaches the caller.

I will give `Poll` an `onDispatcher` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the same start delegate goes through `Await`, which I expect waits on the callback from a thread-pool thread. I need to confirm that `Await` can be reached from this class the same way the authenticator tests use it. Building one delegate and choosing the runner is simpler than writing a second polling helper. It also keeps the progress-collecting lambda identical on both paths. The erase test is the one I switch to the thread-pool path. There I assert the state and also that the progress list is exactly a single 50. That pins down both that progress callbacks fire without a context and what erase reports.

For persistence, the new `CannedHost` lets me stand up a loopback server that answers every request with 404 and `Connection: close`. I build a bag with an item URI under that host and a `SlotNumber` of 3. A slot probably makes persistence go after an encryption key, which this host never provides. I pass it through `Persist` with a fresh `NIAuthenticator`. The result should be `E_SYSAPI_UNEXPECTED`, not an exception or a timeout. I put the host in a using block so its listener stops even if the assert fails. This case needs the authenticator to surface the 404 as a failure that the framework maps to that code. The authenticator tests cover that side.